The launcher job tests each keep their own panel and do their own cleanup: save settings, open the window, close it at the end. New editor and note tests also need an open panel. Every test should open and close the panel the same way, instead of copying that setup and teardown into each class.

Right now LauncherJobTests has a private LauncherForm field. Its setup saves the settings with SettingsStore.Save, creates the form, shows it and pumps Application.DoEvents. Its Dispose closes and disposes the form, deletes the temp folder, then calls base.Dispose. The coming EditorJobTests needs the same steps, so I'm moving the field and an OpenPanel helper into BaseFolderTest. The base Dispose will close the form "as the user would", which stops its timers and saves, and then run Clean.

The ordering matters. The form has to close before Clean runs, because closing probably saves into the base folder. So LauncherJobTests now calls base.Dispose first and deletes its temp folder after, rather than before. The field becomes private protected so the subclass can still read form. The existing launcher tests should behave the same: tiles still come back from Tiles() once the panel is open, and every test should leave no open form behind.